The settings window misbehaves on a fresh machine, where no options have been saved yet. When it opens, the volume sliders get defaults that fall outside their ranges, and "Volume value out of range" errors show up in the log. Ticking full screen before any resolution has been picked sends the window to an unset size, when it should keep its current size. We want the sliders to open at the volumes the game actually starts with, and full screen to keep the current window size until the player picks one. We also want a host test that exercises the whole window: volumes, full screen, and choosing from the size list.

Today the default options give all three volumes the same value, 75, and set resWidth and resHeight to 0. The volume sliders probably clamp to narrower ranges, per the note about USVolumeControl. If so, one shared value of 75 falls outside at least some of them, and opening the window logs "Volume value out of range". Full screen takes the saved resolution (USSettingsManager around line 137), so with nothing saved it asks for 0x0 instead of the window's actual size.

On the options side, each volume default becomes what SoundManager starts with: 22, 9 and 50, matching 0.22, 0.09 and 0.5. That removes DEFAULT_VOLUME. The resolution defaults become Screen.width and Screen.height. I could special-case zero in the settings manager, but then every reader of resWidth and resHeight would have to handle zero. Making the default mean "the current window" keeps the fix in one place. These field initialisers run when an Options object is created, so they take whatever the screen is at that moment. That is why the test's Dispose resets the screen to 1024x768 first and only then builds a fresh Options.

The new test class has to isolate PlayerPrefs. The saved options persist and every later boot reads them, so before booting I point PlayerPrefs.FilePath at a temporary directory. On teardown I clear the path, delete the directory, and reset the full-screen flag, player names, the screen size and the options instance. Otherwise a chosen size would leak into other tests.

The test should check three things. First, opening Settings logs no volume range error; I capture the log with RegisterLogCallback around the click. Second, with nothing saved, checking full screen leaves the size at 1024x768, and the next click still lands on the swapped checkbox, so toggling back works. Third, picking 800x600 from the resolution list resizes the screen, closes the list, updates the Resolution label and saves resHeight 600. After that, full screen keeps 800x600. The UI relayouts over several frames after a size change, so I run the boot for ten frames before checking the label.